The character-view tests in MenuTests use a small private helper to check whether the hint is visible. This hides which UI element is being asserted. The hint checks should read the same way as the other Shown/Text assertions around them, so each test says directly what it looks at.

Right now MenuTests has a one-line static helper, Hint(), which just returns Shown("CharacterView.Hint"). Two tests use it. One asserts Assert.False(Hint()) after opening the character view. The other, CharacterView_StopsAtTheEndsSellsOnlyIdsAbove7AndHintsWhenEnough, asserts Assert.True(Hint()) after setting CardsFound0 to 2. Every other assertion nearby calls Shown or Text with the full element path, so these two stand out, and a reader has to jump to the helper to see which element they check.

I'll inline the call at both sites and delete the helper. I'm not adding a constant for the path, because the other paths in these tests are written as literals. Behaviour stays exactly the same, since the helper only forwarded to Shown with the same string. I should still check whether anything else in the file calls Hint() before I remove it. No new test is needed: the two existing assertions keep covering the hint being hidden by default and shown once enough cards are found.